In ModuleUI, the method that routes the BmdInputUI audio to a mixer group stores the DeckLink holder in a local variable named _deckLinkHolder. That underscore prefix is the style for fields, so the local reads as a field. It should follow local naming so the code is easier to read and maintain.

The method looks up a BmdInputUI and logs an error if it is missing. It then copies bmdInput._deckLinkHolder into a local GameObject that is also called _deckLinkHolder. It returns early if that local is null, since the input only routes its audio a second after Initialize. Otherwise it finds the mixer group "Audio " plus the value, fetches the AudioSource from the holder, and assigns the first match as its output group. The underscore prefix is used for fields such as _audioMixer, so a local with that prefix looks like a field. It is easy to confuse with the real field on bmdInput or with a possible field on ModuleUI itself.

I am renaming the local to deckLinkHolder at its declaration, in the null check and in the GetComponent call. The BmdInputUI field keeps its name, so no other file needs to change. Behaviour stays the same, so no new test is needed, but the method should still compile and route audio as before.